When a route update arrives under a new key with uploading turned off, the client still starts or switches video or audio sharing. It should upload only routes marked active. Also, going offline can crash when the system tick count is negative.

The video check in the route handler is `(vRoute.activate && !bVideoSharingState) || (videoUpRoute.key != "" && vRoute.key != videoUpRoute.key)`. The audio check has the same form. The second clause ignores `activate`. So any route whose key differs from the current upload route enters the block and becomes `videoUpRoute` or `audioUpRoute`, even when it is switched off. I will make `activate` a requirement for both cases: start when not sharing, or switch when the key changes. Listing `!activate` as a separate exception would be more awkward. Turning off the upload probably happens elsewhere, and I still need to confirm that path. The test should send an inactive route with a changed audio key and assert that nothing is uploading afterward.

In the offline branch, `Convert.ToUInt32(Environment.TickCount)` throws once the uptime is long enough for `TickCount` to go negative. An unchecked cast to `uint` keeps the bits and never throws. That is enough here, because `userInfo.ID` only needs to be a value that differs between sessions.